The same loop that walks a modeler face's edges to collect its corner points exists in several places. These are the face drawing and outline code, body projection onto a plane, and the body point list. We want a single shared way to read a face's corners so the copies cannot drift apart.

In this method, the points come from an inline loop. It walks from global::Module1.cpk(pFace) through cpf, skips any edge whose cpe vertex is null, and reads the Point3d through cpo into an XYZ. That same walk appears in RrxBody's point listing, in drawAModelerFace, and in the plane-projection code. A fix to one copy, for example in how null vertices are handled, would silently miss the others. So I'm adding an internal static facePoints(AModeler.Face*) on RrxBody that returns a List<XYZ> in edge order. Each caller will use it. The projection caller still subtracts plane.Origin and dots with XVec and YVec per point.

Behaviour should not change. The order stays the same, null vertices are still skipped, and the segment loop here still drops zero-length spans under 1e-9. A test should check that facePoints gives the same corners, in the same order, as the old loop did for a known face.